When a destination search finds no unit, it never finishes properly. A LAN search over an address that names no host throws, and a serial search where nothing answers leaves progress at 0 percent, so the progress bar never completes. Asking a fresh progress token for its percent also fails. Either search should end with an empty list and report 100 percent, and a new token should report 0.

Today `Percent` is `Count * 100 / MaxCount`, so a token with no maximum set throws a divide-by-zero. I want it to report 0 when `MaxCount` is 0. In `GetLANDestinationsAsync`, `DestinationLANSearcher.Search` throws a `SocketException` for a malformed address such as 127.0.0.300, and nothing catches it. For the serial path, a comment states the design: `AddCount` runs only on success, so a `RetryOverException` leaves progress at 0 percent. That design is the bug, because the UI waits for 100.

I could validate addresses before searching, but catching `SocketException` at the call also covers whatever else the socket layer rejects. In that catch I treat the request as one address asked: `SetMax(1)` and `AddCount()`, so the search ends at 100 with an empty list. On the serial side I move `AddCount` after the try/catch, so one unit counts as asked whether or not it answered. This probably relies on the max already being set for the single RS query, which I should confirm. I also need to check that an unopenable port actually surfaces as `RetryOverException` and not as some other exception.

The test should check that a new token reports 0. It should then run both cases, the bad LAN address and an RS port pointed at a missing path through `EDID_COM9`, and for each assert an empty result and `Percent` equal to 100.